A fast drag or swipe on the scrolling UI can jump the list by many slots in a single step. The scroll should advance by no more than a configured maximum number of slots per step, so that quick flicks stay controllable and predictable.

In UiScrolling, each of the three drag paths (touch, mouse, and the third path further down) works out a moveSlot count from how far the pointer has travelled. When that count is below the sensitivity threshold, it is bumped up to sensitive. It is then multiplied by DragDistance, and BeignPos is lerped toward the pointer by toDistance / distance. Nothing limits moveSlot from above, so a long, fast drag gives a large slot count and the view skips many items at once.

I'll clamp moveSlot to MaxMoveSlot in all three places, right after the sensitive adjustment and before toDistance is computed, so BeignPos only advances by the clamped amount. The clamp goes after the sensitive bump, so if MaxMoveSlot were below sensitive, the cap would win. MaxMoveSlot needs a look to confirm it is declared and has a sensible default. A test should check that an oversized drag moves exactly MaxMoveSlot slots, and that small drags behave as they do now.